Plug-ins that set the scene's near or far clipping distance see nothing change: the view redraws, but the value they pass is thrown away. The object that reports the program's directories is also never set up, so asking for it yields nothing. And if a host forgets to dispose the insight object, its workspace, movie and utility resources are never released. All three should work as callers expect.

Today the near and far setters on CDotNetPropertyScene fetch the renderer through Module1.GetProteinVistaRenderer(), call Module1.InvalidateRender when it exists, and then call Module1.PumpMessage. The comment even admits the assigned value is written nowhere. The fix is to store the value into the renderer's m_fNear and m_fFar, cast to float, before invalidating. Because the `if` now guards two statements, it needs braces. PumpMessage stays outside the null check, so plug-ins still give the UI a chance to run when no renderer exists. I also drop the part of the comment that says the value is not stored.

In CDotNetProteinInsight, the setup routine creates m_pUtilty, but m_directory is never assigned. I create the CDotNetDirectory after the utility block rather than inside it, so it exists on every path through that routine. For cleanup, the class already has a protected virtual Dispose(bool) but no finaliser. I add ~CDotNetProteinInsight calling Dispose(false) so that undisposed instances still release their references. Dispose(bool) currently forces collections and touches managed fields even when disposing is false. That runs on the finaliser thread, and it still needs a look.

Tests should check three things. A value set through the near or far property is read back from the renderer. With no renderer, the setters do not throw. The directory object is non-null after initialisation.